When AIXM features are matched to existing rows by GFID or by client key, each lookup opens a geodatabase search cursor and never closes it. Over a large import these unreleased COM cursors pile up. That can hold locks and exhaust resources. Each lookup should free its cursor as soon as the first matching row has been read.

Right now, to find an existing row, the code calls `_table.Search(...)` with a GFID filter from `GetGuidFilter` or a client-key filter from `GetClientKeyFilter`, then calls `NextRow()` directly on the result. The `ICursor` is never kept in a variable, so it stays alive until the .NET garbage collector finalizes the runtime callable wrapper. With ArcObjects that is a known source of leaked cursors and held table or schema locks, and this can run up to twice per feature, so the cost grows with the import.

I'll store each cursor in a local, read the one row I need, and call `Marshal.ReleaseComObject` right away. That matches how ArcObjects cursors are usually handled, and it is more direct than forcing a GC. `ComReleaser` would also work, but it adds a using block for a single call. The returned `rowBuffer` is an independent row object, so releasing the cursor after `NextRow()` should leave it usable. That still deserves a quick check, and so does whether `Marshal` is already imported. A test should run many lookups against one table and confirm that matching still works and that no locks remain afterwards.